When two list views are linked as partners and one of them is re-linked to a third view, the old partner still points back at it. Also, an inactive list with no partner crashes when its selected index changes. Linking should stay mutual and consistent, and unpartnered inactive lists should not fail.

In the `parentView` setter, assigning a new non-null partner sets our field and the new partner's back-reference. The former partner keeps its `parentView` pointing at us, so the link is one-sided. Later that stale partner can clear our highlight or otherwise act on a view it no longer belongs to. The fix is to unlink the former partner by nulling its `parentView` before taking the new one. This keeps the relation pairwise. The null-assignment branch earlier in the setter probably needs a look to see whether it also leaves the old partner dangling.

`OnSelectedIndexChanged` calls `parentView.ClearHighlight()` without a null check when the list is inactive. That throws for a standalone inactive list. `IsActive` already guards this case, so I will match it: clear the partner's highlight only when one exists, and still call `ResetScroll`.

Tests should cover three cases. After re-linking A from B to C, B's partner is null. C and A point at each other. Changing the selection on an inactive list with no partner does not throw.